Clicking a vehicle pin on the map selects that vehicle on the map, but the choice is not remembered. When the user then opens the activity report, the report pickers do not show that vehicle. A confirmed pin selection should carry over the same way a list row tap does.

Right now the map's PinClicked handler calls VehiculeSelected(vehicule.VehiculeId) and throws away the result. It never writes "VehiculeSelectionne", so VehiculeSelection only reflects what a list row tap saved. Whatever the report reads afterwards is therefore stale. I want the handler to become async and await VehiculeSelected. It should save the id to Preferences only when the call returns true, so a rejected or cancelled selection leaves the previous choice in place. I also need to update the doc comment on VehiculeSelection, since a pin click now writes that key too.

The existing test clicks Pins[1]. That is probably the vehicle already shown in the report by default, so it proves nothing. I'll click Pins[2] instead, then wait until the preference equals "V200" before pressing BtnRapport, because the save now happens after an await. The test should check that both RapportJView and RapportView show "EF-456-GH | Peugeot Partner".